Two lookups return wrong results. Department codes are not unique across hospitals. When two hospitals share a code, looking up a department by code can return the other hospital's department, so a convenience booking can land in the wrong hospital. The doctor list also still shows doctors whose department has been invalidated, even though those departments no longer appear anywhere else. Code lookups should stay within the current hospital when one is known. Doctor listings should leave out doctors of invalidated departments.

GetDeptNameByCode runs a scalar query on MASSUN.DEPARTMENT filtered only by DEPT_CODE with LIMIT 1. If another hospital uses the same code, whichever row comes first wins. The class already holds hisDataObj, and when that object carries a HospitalId, the lookup should be restricted to that hospital. I am not adding a parameter to the method, because callers probably already rely on its current signature. Instead I pass hisDataObj.HospitalId ?? "" as a second argument and add the condition (@p1 = '' OR HOSPITAL_ID = @p1). That matches the optional-filter style used elsewhere in this file, and an absent hospital keeps the old behaviour. The doc comment should say this.

GetDoctors already joins DEPARTMENT D but only excludes invalid users. Adding NOT D.FLAG_INVALID makes it drop doctors whose department is invalid. That brings it in line with the schedule and appointment queries, which are being tightened in the same way to filter both invalid doctors and invalid departments. The summary comment needs updating too.

Tests should cover two cases. First, two hospitals sharing a department code should each book into their own DEPT_ID through convenience bookOrder. Second, a valid doctor placed in an invalidated department should not be listed, while the existing department and code filters keep working. An edge case is a department code that exists only in another hospital. With a hospital set, the lookup now returns "," instead of the wrong department, and callers should probably treat that as not found.